Looking up a carrier by ticketing code, or a country by an alias such as "UK", can crash with a duplicate-key exception. This happens when the same carrier or country is already cached under its code. The lookup should succeed and return the resolved info instead of throwing.

Today, after resolving a carrier from a ticketing code, the code calls CarrierInfoCache.Add keyed by ret.CarrierCode. The earlier scan only avoids a collision when an entry's AirlineTicketCode matches. If GetCarrierInfo already cached that carrier code through another path, Add throws. The country lookup has the same problem. When an alternate three-letter spelling or an alias resolves to a country already in CountryInfoCache under the same TwoLetterCode, Add throws. In both cases the resolution succeeds, and only the caching step blows up.

The simplest fix is to switch both calls to indexer assignment, so the newer entry replaces the cached one. I could check ContainsKey or TryAdd and keep the old entry instead. But both entries describe the same carrier or country, so overwriting is fine and keeps the cache current. The null-carrier-code and DisableCache guards stay. Comments that describe the throwing behaviour need rewording. Tests should cache a carrier through GetCarrierInfo, then resolve it by ticketing code, and should resolve "UK" after "GB". Both should return results without an exception.